Signing in to KSeF can return status 100, meaning authentication is still in progress. Today each place that checks the token status has to handle that case itself by re-asking until the status changes. There are now two copies of that polling, one in the certificate sign-in path and one in the second sign-in path, and they have already drifted: only one of them stops when the user cancels. Token validation should itself wait out the in-progress state and honour cancellation where a cancel token is supplied, so that every caller behaves the same way.

Right now TokenValidation does one GET against Endpointsv2.VerifyToken plus the reference number and deserializes a TokenStatusResponse. Both callers poll it themselves. The certificate path, after GenerateSessionToken, loops while the code is 100 with no exit other than a status change. The later path, which receives a cancelToken, loops while the code is 100 and cancellation hasn't been requested. The polling is really part of "what is the token's status", but it lives in the callers, so the two loops have drifted and a third caller would need yet another copy.

I'll move the wait into TokenValidation and add an optional CancellationToken parameter with a default value, so the certificate caller doesn't change. After deserializing, if status?.status.code is 100 and cancellation isn't requested, it waits a second and calls itself again with the same arguments. I'm using a recursive call instead of a loop inside the method because the method builds the request through HttpRequest.Create on each call, and recursing re-runs that setup cleanly. Awaited recursion adds a frame for every retry. That is probably fine at one retry per second, but it is worth keeping in mind. Both caller loops then go away, and the cancellable caller passes its cancelToken through. Error paths still return null, and the null-conditional check keeps that from throwing. Once cancellation is seen, the method returns the last status as it is, still 100, and the existing checks for code 200 treat that as failure, as before. The certificate path gets the default token, so it keeps waiting indefinitely, which matches its current behaviour. Task.Delay doesn't take the token, so a cancel takes effect after at most one more delay and request.

A test should stub the verify endpoint to return 100 a few times and then 200, and expect 200. It should also check that a cancelled token makes the method return the 100 status without further requests, and that a null or error response still comes back as null.